The rules-engine tests do not check clauses whose criteria type is "CustomProperty", where the rule compares a value stored in an entity's custom properties (for example a customer's "Region") rather than a built-in field. Without a test, a regression in how these clauses resolve and compare values would go unnoticed. I want a test showing that such a clause matches a customer whose custom property equals the rule value and rejects one that does not.

The existing tests build products with rule managers and run them through RulesEngine against the dealer and retailer fixtures, using built-in properties such as CustomerType. Custom-property clauses are probably resolved through an ICriteriaTypeFactory that returns a criteria type by name. CriteriaTypeCustomProperty looks up the entity definition to find the named property's type. So my test has to mock IEntityDefinitionProvider so that GetByNameForRoles("Customer", any roles) returns a definition for Jalnotec.Data.Entities.Customer with a System.String property named "Region". That needs a using for Jalnotec.Core.ApplicationDictionary. I will pass mocks for IUnitOfWorkFactory and IEnumModelProvider and null for the last two constructor arguments. I assume the string-comparison path never touches those, but I still need to check that.

I will reuse the Clause and Rules helpers and then switch the clause's CriteriaType to "CustomProperty". I am not adding a new helper overload for this single case. I will give the dealer a CustomProperty named "Region" with value "North" and its ParentId set to the dealer's Id. The retailer gets no such property, so the test also covers the case where the custom property is missing entirely, which must evaluate to false rather than throw. The test should check both results, true for the dealer and false for the retailer. That proves the clause reads the value of the named property and is not always true. It runs with the shared RequestCache() helper, like the other tests.